Several grid actions misbehave around the new (*) row, on Mono, and under some cultures. On Mono, moving the cursor along the new row of an empty table throws. Right-clicking a row header selects only the clicked row, so the menu ignores the user's selection. Delete and Copy Rows crash when the new row is in the selection. Find on decimal or double columns fails where the decimal separator is a comma, and Find Next can miss rows. A failed import leaves the table half-loaded with no message. The table should keep its rows and the user should be told.

The grid has several independent faults, and each one is local. In `SetCurrentCellAddressCore` on Mono, when the current row is a detached new row and the cursor moves away, the override calls `CancelEdit()`. If that new row is the table's only row, Mono's `CancelEdit` loses its current cell along with the row and throws a `NullReferenceException`, even though the edit does get cancelled. I don't want to rework the whole condition. I'll catch that one exception type around the call and let the base call proceed. Anything else should still surface. A test should pin this down on a table with no rows: set the current cell to (0,0) and then to (1,0), and expect zero source rows and one grid row.

The row-header case of the right-click handling selects the clicked row when needed and then assigns `_mnuRowHeaderContextMenu`. After the `break`, Mono's grid goes on to select the clicked row alone, probably in the base mouse handling that follows the switch. That throws away a multi-row selection the menu is meant to act on. Returning early on Mono keeps the selection as it is on Windows. I'll limit this to `_mono`, because the Windows path already behaves.

The delete-fields loop over `SelectedCells` and `CopyRowAction` over `SelectedRows` both cast `DataBoundItem` to `DataRowView` outright. For the new row, that item is either not a `DataRowView` or wraps a detached row that is not in `_SourceTable.Rows`. I'll use a safe cast and skip a null or detached row, so both actions simply pass over the new row. The test should select a cell in the new row, press Delete, and check that only the real cell is cleared. It should then select two data rows plus the new row, copy the rows, and expect exactly those two rows on the clipboard, in either order.

For Find on "decimal", "double" and "float" columns, the parsed number is turned back into text with the current culture and concatenated into a `DataTable.Select` expression. That expression parser expects an invariant decimal point, so under a comma culture the filter is wrong or throws. I'll format with `CultureInfo.InvariantCulture`. The parse stays culture-aware, because that is what the user typed. For Find Next, the loop that looks for the grid row holding the matched `DataRow` starts at `_findRowOffset`. A match lying before that offset is never located. Starting from 0 scans every row, and the existing `i >= Rows.Count` guard still bounds it.

The import is the part that depends on another file. `UpdateDataFromDataTable` used to swallow every exception. It is changing to restore its state in a `finally`, which re-enables and clears the transaction log and calls `EndLoadData`, and then to let the exception propagate, since `EndLoadData` itself can throw on constraint violations. The grid therefore has to catch it. Before loading, I'll take `SourceTable.Copy()`. On failure I'll reload that copy through the same method, call `UpdateBinding()` because `DataSource` was nulled beforehand, show an error box, and return before the "completed" message.

The restore reloads rows that came from the table itself, so they should pass its constraints. That is probably fine, but it is worth a look. Undo history is cleared by the reload either way. Alongside this, the other files change the integer validation to parse as `Decimal`, so wide `%12d` values validate. The transaction records get per-instance IDs, and the redo stack is cleared on column add and remove. The grid code doesn't depend on any of those.